The publisher model classes carry clutter that makes them harder to read and keep in sync. Several DTOs and entities declare empty parameterless constructors that add nothing, and the `Date` and `SharedAccessSignature` entities store values (`BaseDate`, `ExpiresIn`) that nothing downstream reads from the entity. The goal is leaner model types: the redundant constructors and unused entity state are gone, and the API responses and serialized payloads stay the same. The point is less dead code for anyone working in these namespaces.

Today `DateGetResponse`, `SharedAccessSignatureResponse` and `ApplicationVersionGetResponse` each declare an empty public parameterless constructor. None of them declares any other constructor, so the compiler already supplies the same default one. Removing them changes nothing. `PublisherValidationRequest` and `PluginData` are different: each also has a constructor that takes arguments. Once their explicit parameterless constructor is gone, they no longer have one at all. Before I remove those, I need to check every place that creates them without arguments, including object initializers, `new()` constraints, test fixtures and JSON or model-binding deserialization. `PublisherValidationRequest` is a request DTO, so the binder probably builds it. I must confirm the serializer can use the remaining constructor, whose parameter names match the properties.

On the entity side, `Date.BaseDate` and `SharedAccessSignature.ExpiresIn` are set in their constructors. As far as I can tell, nothing reads them back from the entity. `DateGetResponse.BaseDate` and `SharedAccessSignatureResponse.ExpiresIn` still exist, so I need to find where the mappers fill those fields. If a mapper copies them from the entity, it will stop compiling. It would then have to take the value from its own source, such as the requested date or the configured expiry. I am keeping the constructor signatures for now so callers don't churn. That leaves `baseDate` and `expiresIn` as unused parameters, which is worth tidying up later.

Tests should confirm that the date and SAS endpoints still return `BaseDate` and `ExpiresIn` with the same values as before. They should also check that a `PublisherValidationRequest` body still deserializes with all three fields filled. Finally, anything that loads `PluginData` from storage or JSON should still get its version and release annotation.